In the dynamic data access sample (Form3), typing a country that differs only in letter case from the stored value, such as "germany", should still list that country's customers, as blank lists all. Users should not have to match the database's capitalization to get results.

The current test for Form3 types "Germany" into TextBox1, clicks Button1, and expects ALFKI, OTTIK and TOMSP in ListBox1. Then it clears the box and expects every customer. That only proves an exact-case match works. The sample's country filter probably compares the typed text to the stored Country value with plain equality, so a lowercase entry probably returns nothing. The database looks like it may be SQLite, where "=" is case-sensitive by default. I still need to confirm where the query is built and what it compares.

I'd rather fix the comparison in the query itself than rewrite the user's input in the form. Uppercasing or title-casing the input would break on countries like "USA" whose stored case is not simple title case. A case-insensitive comparison handles any casing. The blank case must still list everyone, so it keeps its separate branch. The test should type "germany" and still expect exactly the same three customers in the same order. It keeps the blank check, and its name should say the match ignores case.